The login controller has several names that hide what they mean. One boolean, `flagLogin`, actually tracks whether the dropdown of previous logins is currently closed, but its name suggests something about the login itself. A local read from the "RememberLogin" preference is called `mValidateApk`. The parameters of the username and password end-of-edit handlers carry login-specific underscore names even though the handlers are also used for registration fields. Please rename these so the code says what it does. Behaviour must stay exactly the same, and the public method names must not change.

`ControllerLogin` keeps a private bool `flagLogin` that starts at true. `HandleLoginPanel` checks it. When it is true, the method calls `ShowPreviousLoginList` and sets it false. When it is false, it resets the arrow sprite to "arrow_down", hides `PanelPreviousLogin` and sets it back to true. It is also set to true when the login popup is closed, next to `PanelPreviousLogin.SetActive(false)`. The click listener on each previous-login item sets it to true as well. So the value is really "the previous-login list is hidden", and that is the name I will give it: `isPreviousLoginListHidden`. I am keeping the polarity as it is. Flipping it to something like `isPreviousLoginListShown` would mean negating every assignment and the condition. That adds a chance of error with no gain, and true-means-hidden already matches the starting value.

In `OnValidateApk` the local `mValidateApk` comes from `PlayerPrefs.GetInt("RememberLogin")`. It has nothing to do with validating an APK. The method name itself is odd, but it is public and may be wired up from the scene or called from other places, so I leave it alone. I only rename the local to `rememberLogin`. The `== 1` comparison and the auto-login branch do not change.

`OnEndTextUserNameInputField` takes `_UserNameLogin` and `_ErrorLoginName`. It also has an `IsRegistration` switch, and when that is set and the input passes validation it sends a `nameValidation` WebRPC. The parameter names suggest login-only use and are easy to confuse with the `UserNameLogin` field, which differs only by the underscore. I will rename them to `userNameInput` and `errorText`. `OnEndTextPasswordInputField` gets the same treatment with `passwordInput` and `errorText`. The method names, parameter order and types stay the same. Unity's inspector wiring and any C# callers bind by method name and position, not parameter name, so this should be safe. I still need to search the project for calls that use named arguments such as `_UserNameLogin:`, because those would break. I leave `IsRegistration` as it is, since it already reads clearly.

I also need a project-wide search for `flagLogin`. The field is private, so no other class can use it. Still, reflection or string-based lookups would silently miss the rename, and it is probably worth ruling those out. Inside this file every use has to change at once: the field, both branches in `HandleLoginPanel`, the popup-close reset, and the lambda on each list item. If one is missed, the build fails rather than behaving wrongly, so the compiler catches omissions.

The edge case I care about is the dropdown toggle. After picking a previous login, or closing the popup, the next press of `ButtonPreviousLogin` must open the list again. That depends on every reset writing true to the renamed field. One thing I am not changing: the popup-close path hides the panel but does not reset the arrow sprite. Whether `ShowPreviousLoginList` sets the sprite to an "up" state I still need to check. It is outside this rename either way, and I am not altering that behaviour here.

No test exists for this controller, as far as I can tell. A manual or play-mode check should cover four things. First, the toggle opens and closes the list on alternating presses. Second, choosing an item closes the list, fills `UserNameLogin`, and lets the next press reopen it. Third, reopening the login popup after closing it starts with the list hidden. Fourth, remembered-login auto-login still triggers when the preference is 1, and the username and password error messages still appear for both login and registration fields.